A newly constructed TwoSidedLimitChecker currently starts in PublishOnly mode. Given a value outside its limits, it reports an Empty outcome instead of failing. This contradicts the default that the ComparisonType property declares, which is MinMaxInclusive. A fresh checker should compare inclusively against its limits out of the box. Publish-only behaviour should still work when a caller explicitly selects it. The tests should pin both behaviours down.

InitializeProperties resets the limits and measured value to null and sets m_comparisonType to TwoSidedComparisonType.PublishOnly. Its comment justifies this by saying a fresh checker can then publish without needing limits. The ComparisonType property, however, declares MinMaxInclusive as its default, so the constructed state and the advertised default disagree. A caller who only sets LowerLimit and UpperLimit and then calls Check(3.0) gets Outcome.Empty rather than Fail. I fix the initializer itself, both the field value and its comment, rather than changing the declared default. Inclusive comparison is the useful behaviour, and PublishOnly remains available as an explicit opt-in. One thing I will probably need to check is whether any existing caller relies on checking without limits after construction. With limits left null, MinMaxInclusive may throw where PublishOnly did not.

For the tests, PublishOnlyGivesEmptyAndARecordWithoutLimits should first show that a fresh checker with limits 4.75 and 5.25 fails on 3.0. It should then switch ComparisonType to PublishOnly and keep its existing assertions of an Empty outcome and a single record. I also want the per-element case pinned. With array limits of 4.75 and 5.25 and values 6.0 then 5.0, the early failure must leave the overall outcome Fail, not be overwritten by the later good element.